The socios list test never drives the real windows. It builds Formsocio objects in code and calls grabar, eliminar and listar directly. So the add, modify and delete buttons, the Formsocio dialog and the confirmation prompt are never exercised. Under Mono, those buttons do not behave when a user clicks them. After the dialog closes, the list window stays disabled. Modify and delete also depend on CurrentRow, which may not be set even when a cell is selected. The test suite should cover these buttons and the dialog's required-field check, and they should work in practice.

Today the test for Formlstsocio skips every button. A static helper builds a Formsocio and fills it through its setters, and the test passes it to socios.grabar with an empty or existing rut. Deletion calls socios.eliminar("11111111") and then socios.listar() by hand. The handlers BtnagregarClick, BtnmodificarClick and BtneliminarClick never run. Neither does Formsocio's own validation in btngrabar. The test therefore passes even when a user clicking through the real window would get stuck.

Driving the buttons brings up two problems on Mono. First, the add and modify handlers call datos.ShowDialog() on a Formsocio that hides itself rather than closing. After that, Mono leaves the owning list form disabled. I'll set this.Enabled = true right after ShowDialog returns in both handlers, with a comment explaining why. Making Formsocio close instead of hide is the other option, but it changes the dialog's contract, and get_ok and the getters are read after it returns. Re-enabling the owner is the smaller, local fix. Second, the modify and delete guards and the celda helper use grd.CurrentRow. When selection is set through CurrentCell, CurrentRow can still be null or lag behind under Mono. I'll switch the guards to CurrentCell == null and have celda read grd.Rows[CurrentCell.RowIndex]. That way the row comes from the one thing a test or a click reliably sets.

For the test, I'll rewrite the Socio helper so it takes the open dialog window. It types into txtrut, txtdvr, txtnombre and txtporcentaje_participacion, then clicks btngrabar, the same way a user would. Fenbebex.Responder lets me click btnagregar and act on the modal window that opens. After adding, the grid should show 3 rows, and the database should hold 10 for rut 15555555. For modify, I'll pick the row by its "rut" cell using LINQ over grilla.Rows, so I need System.Linq. I'll set CurrentCell to that row and assert that CurrentCell is not null and points at that rut. Inside the dialog, I'll capture txtnombre before overwriting it. That proves the handler preloaded the selected socio ("MARTA REYES") rather than a blank form. The saved name and percentage must then be updated. For delete, I'll select rut 11111111, click btneliminar and answer "Yes" through Fenbebex.Boton. The grid should drop back to 2 rows, with no row left for rut 11111111 in f1923socio. The test name gains "con_formsocio" so it says it now goes through the dialog.

One edge case is the order of operations in modify. The handler reads celda("rut") for grabar after the dialog closes. It still works because the grid is not refreshed until listar runs afterward, so CurrentCell still points at the original row. The test changes the name and percentage but keeps the rut, so it covers the ordinary edit, not a rut change.

Formsocio's required-field check gets a test of its own. I'll show the form and fill three of the four fields, leaving the percentage empty. Clicking btngrabar should raise exactly one message box, and get_ok should stay false. After I fill the percentage, another click should raise no message box, get_ok should be true, and get_porcentaje_participacion should return "10". This pins down that the percentage is required and that a complete form is accepted without any prompt.

The other form-driven tests in the project (DJ1940, Frmcentros) follow the same pattern of Show plus Fenbebex.Control, so this test now matches them.